The enum that identifies which capture/TV card model is installed is called `ValnoNo`, along with its companion name table and the fields that hold the detected card. The name says nothing about what the enum means, so anyone reading the input-switching code has to go look up the definition to learn that it is a card identifier. Please give the card-id enum, its name array, and the fields typed by it a descriptive name everywhere they appear. Card detection and the per-model audio-input selection must behave exactly as they do now.

In this view class, `cur_tvcid` holds the detected card model. It is set in the initialization path by casting the incoming `tvcid` integer to the enum. Later, the input-switching code compares it against `M116` and `A16D` to choose an audio source for each video input. That comparison appears in three places: once for raw input values, once for values offset by 100, and once for values offset by 200. All of it works. The only problem is the type name `ValnoNo`, which is unclear and tells a reader nothing, so the per-model branches read as opaque.

The fix is a pure rename to `TVCardId`. I considered adding a separate clearer alias while leaving the old enum in place. I am not doing that, because it would leave two names for the same concept. The enum is declared twice: once in the `GarriRix` namespace with `WelbeNo` as the fifth member, and once as an internal enum in `GarriRix.View` with `AVerCard` there. This file lives in `GarriRix.View`, so it probably resolves to the internal one. Both declarations have to be renamed together, or some references will stop compiling or will bind to the wrong type. I keep the member names and the order unchanged. The comment on the View enum says the order must match the name tables in CapProxy, and `Cnt` doubles as the not-found value. Reordering or renumbering would silently break both the casts from int and the indexing into the name arrays.

Everything else that depends on the type has to move in step. There is a `cur_tvcid` field in another form class, and the detection code has `tvcid`, `tvcidname`, the `ValnoNoNames` array and the `Cnt` fallback logic. I rename `ValnoNoNames` to `TVCardIdNames` so it follows the enum. The casts `(ValnoNo)tvcid` and `(TVCardId)got_cid_idx` keep their integer semantics, so a value equal to `Cnt` still collapses to `Cnt - 1` with an empty name, just as it does now. I still need to search the whole project for any remaining `ValnoNo` text, including designer files and string uses, before I consider the rename done.

There is no behaviour change, so the main check is that the project builds. If a test is worth adding, it should pin down the numeric values of the enum members, for example `M116 == 1`, `A16D == 2` and `Cnt == 5`. It should also check that `TVCardIdNames` is indexed consistently with them. That is the invariant a future edit is most likely to break.